Building a `t_user_ms` from a `Unit` in `GetDTO` wraps level, grade and rarity in explicit `(int)` casts that look redundant. They clutter the mapping and suggest a type mismatch that may no longer exist. The mapping should read cleanly and produce the same values.

Today `GetDTO` fills `lv`, `grade` and `rarity` with `(int)unit.Lv.Value`, `(int)unit.Grade.Value` and `(int)unit.Rarity.Value`. `max_lv`, `exp` and `plan_cnt` are assigned straight from their `.Value` with no cast. That mismatch suggests the three casts are leftovers, probably from a time when those reactive properties held a different type. If `Value` is already `int` for those fields, the casts do nothing and only mislead readers. A similar cleanup of a needless `(GameObject)` cast on `Object.Instantiate` goes on elsewhere in the project, so this fits a wider tidy-up.

Before I drop them, I need to confirm the declared types of `Lv`, `Grade` and `Rarity` on `Unit`. If any of them is an enum, a long or a float, removing the cast either breaks the build or changes the conversion. I am not switching to `Convert.ToInt32` or similar, because the point is to make the plain assignment true. A test should map a known `Unit` and check that `lv`, `grade` and `rarity` come out exactly as before.